The two order-list queries, by date and by order number, carry the same long SQL text copied twice. The only difference is which column of pedidos the range applies to. Any fix to the query, such as the join to clientes, the lançamento = 0 condition or the ordering, has to be made twice and can drift. I want one shared query definition with results unchanged.

Right now ConsultarListaDePedidosPorData and ConsultarListaDePedidosPorNúmero each build the same statement. It selects pedidos with lançamento = 0 whose número is in a subquery over pedidos left-joined to clientes. The subquery filters on a range with two ? parameters and appends filtro, and the outer query orders by número. The only difference is whether the range is on pedidos.data or pedidos.número. I'll move the statement into one private helper that takes the column name and build the range clause from it. Both public functions keep their signatures and delegate, so their callers are untouched. The column name goes into the SQL text, not into a parameter, because a placeholder can't stand in for an identifier. The helper is private and only ever gets the fixed literals "data" and "número" from the two wrappers. Nothing outside the class chooses the column.

The generated SQL should match the current text character for character for each case. That includes the spacing before filtro and the accented identifiers número and lançamento. The inicial and final values still pass to Lista in the same order. Tests should check both searches over a range, with an empty filtro and with a clientes-based filtro. They should confirm that lançamento rows stay excluded and that results stay ordered by número.